The print-list tests cover only the screens already under test. The rest of the print screens opened from the main menu are not exercised at all. These are 支給状況印刷, 審査済一覧印刷, 申請勧奨通知書, 返金依頼書 and 返金受領書 (issue 28). A regression in how they pick households from the seeded database, or in what they write out, would go unnoticed. I want tests that drive each screen through its own controls on the seeded data and check what it produces. Two screens write to a workbook and three write to the print database. The 返金 notices also stamp a sent date, so the seeded data must be left as it was.

The test class already opens screens the way the main menu does and drives them through their own controls. It collects the messages a screen shows through the existing Answered helper. Today the only check is of those messages, as in the 宛名ラベル印刷 refusal. For issue 28 I need to look at the output itself. 支給状況印刷 and 審査済一覧印刷 fill an Excel workbook, which the screen keeps as its dTempName. 申請勧奨通知書, 返金依頼書 and 返金受領書 write rows into an Access print database, which the screen keeps as wMDB.

I read both through the screen's own fields using the existing Field helper, so I don't have to guess the file names. For the workbook I open the file read-only with NPOI and take the first sheet. For the print database I open it through ADODB with mdlACPrin.cProvMdb and select 照会番号 from 申請書. The dates go into the date boxes in the form the screens parse. For that I add a small helper that formats through C日付.和暦変換 with "gy年M月d日", so the tests don't hand-write era strings.

The workbook screens depend on folders. 支給状況印刷 takes its template from Xls\ and writes to PRTTEMP\ under Application.StartupPath. In the test process that path is the runner's folder, not the program's. So the test creates both folders there and copies 支給状況総括表.xls over from the program folder, which I find through ApplicationBase().Info.DirectoryPath. Afterwards it deletes both folders in a Finally block. 審査済一覧印刷 apparently resolves PRTTEMP against the program folder instead, so for that test it is enough to make sure PRTTEMP exists there. I still need to check that difference against each screen's code rather than assume it.

The expected values come from the seed (db/setup.sh). For the February 2026 bank-transfer summary, I expect row 6 to show 見本銀行 / 駅前支店 with one account and 15000, from household 1003. For 審査済一覧 on 2026-04-07, I expect household 1006 and its representative 審査　済子 at row 5. 申請勧奨通知書 for an application sent on 2026-01-15 should print only 1001. It then asks whether to update the 勧奨通知送付日, and the last message shown is that question. I leave the answer at No so nothing is written.

The 返金 notices need more care, because they stamp the sent date into 定額給付情報 and add history rows to 受付処理履歴_給付情報. If the test leaves that behind, it breaks every later run. I write one helper for both notices, parameterised by household and column. It sets the sent date, ticks chk1_4, prints, and reads the printed households. It then reads back the stamped column. Whatever happens, a Finally block deletes the history rows for that household where the column is not null, and sets the column back to NULL. This relies on the seed having NULL there for 1007 and 1008, which I should confirm.

The assertions pin down several things. Each screen must pick exactly the expected household: 1007 for 返金依頼書 and 1008 for 返金受領書. The workbook cells must hold the expected names and sums. The returned sent date must equal 2026-05-01. The workbook screens must show no messages. The header comment of the class needs a line that names the new screens and the restore of households 1007 and 1008.